When the host runs the home and battle scenes, it names music tracks, but no track files exist for them. Each time the sound engine tries to download one, it logs a warning and no music plays. Placeholder tracks should load cleanly so the scenes run without warnings, and tests should be able to check that the music is really playing.

Today the host links `AudioLinks` and gives each UI sound a tenth of a second of silence, built in code with `AudioClip.Create`. For the home and battle scenes it sets only track names, and its comment says plainly that no track file ships. So the sound engine looks each name up, fails to download it, and logs a warning. The scene test can then only check that the UI `AudioSource` is present on the camera, not that any music is playing. The fix is to ship blank track files under StreamingAssets/music, so the engine's normal download path succeeds. I prefer that to making the clips in code the way the UI sounds are made, because it exercises the real loading route.

In this file the code stays the same. Only the comment changes to describe where the tracks now live. The new files have to be named to match the track names the host already sets, which I still need to check. The home scene test should assert that some `AudioSource` holds a clip named "home_music", and it should keep asserting that `Errors` is empty. A similar check for the battle scene would probably be worth adding.